The target detection wizard controller is spread over several files that refer to the same collaborators and the same melt-target map under different, sometimes unreadable, names. Some pieces use private-style fields and others use different identifiers, so the parts no longer agree on one set of members and the code is hard to follow. Every part should go through one consistently named set of members. In the same pass, the normalization filter defaults should change: a new target should start with the Light filter, and a null target should report no filter at all.

Right now this part of the controller reads its collaborators through camel-case fields: targetDetectionSettingsValidationService for every validation call, runProfileInformationService for the repetition count, and mappedTargetService to fill associatedMeltName in InitializeAnalysisParameters. IsMeltPeakAnalysisEnabled indexes associatedMeltName directly. The sibling pieces of the same controller use other names for the same things: predefinedMeltAcquisitions guards melt settings in AddAnalysisParameters, and another piece uses identifiers whose meaning is unclear to hold the validation service, the acquisition and target operation service, the channel controller, the acquisition renamer and the melt-target map. The same map has at least three names, and nobody reading one file can tell it is the one the others check.

The fix is to settle on one set of members and switch every reference. The melt map becomes TargetsSourceId, which InitializeAnalysisParameters assigns from MappedTargetService.GetMappedMeltTargets and which IsMeltPeakAnalysisEnabled, the ContainsKey guards in AddAnalysisParameters and the acquisition-change handler all read. The services become TargetDetectionSettingsValidationService, RunProfileInformationService and MappedTargetService. I could keep the private fields and add wrappers around them, but that leaves two names for every collaborator, and that is the very confusion I want to remove. Using one set of names everywhere is simpler. Those properties have to be declared once in a shared piece of the controller, probably where the old fields live now, and that still needs a look.

Ordering matters in the rename. IsMeltPeakAnalysisEnabled still indexes TargetsSourceId without a key check, so InitializeAnalysisParameters must keep assigning the map before the loop that calls AddAnalysisParameters. The acquisition-change handler must keep removing melt settings through the old map before it reassigns TargetsSourceId from MappedTargetService. If any of these now refer to different storage, a target could get melt settings in one place and be treated as having none in another.

The second need concerns filter values. GetDefaultNormalizationSettings currently sets Filter.MovingAverage, and the null-target branch of the filter getter returns Filter.Average. They are to become Filter.Light and Filter.None. The existing comment already points out that the null fallback and a new target's default differ, and they still will. So the two values stay separate on purpose, and I will not collapse them into one. That comment names the old enum values, so it needs a look so it does not mislead.

Edge cases: a target missing from TargetsSourceId still throws from IsMeltPeakAnalysisEnabled, just as the old lookup did, so callers must still initialize first. A target that maps to a null or empty melt name still means melt analysis is off. The rename does not change the repetition count passed to ValidateNormalizationSettings and ValidateAnalysis; every setter that calls them still asks the run profile service per target and experiment. Beyond this file, the sibling pieces need the same renames. A few using directives should become unused and can go, and one piece needs the DataTypes namespace imported.

Tests should pin down several things. A newly added target's normalization filter should be Light. Asking for the filter of a null target should give None. IsMeltPeakAnalysisEnabled should return true only for targets whose mapped melt name is non-empty after InitializeAnalysisParameters. Melt settings should be created and validated only for targets in TargetsSourceId. A setter such as the one for MinTakeoffPoint should still publish its property update and raise the validation-changed event with results from the validation service.